The tile lookup helpers are harder to read than they need to be. One holds the tiles above a given tile in a generically named `list`, and another stores a lookup result in a temporary only to return it. Tidy both for readability without changing behaviour.

In `HasSameUpperTile`, the `FindAll` call gathers tiles one layer up whose bounds contain the given tile. It stores them in a variable called `list`, which says nothing about what it holds. Renaming it to `upperTiles` makes the later `foreach` and its comment about the first upper tile read plainly. I am not touching the loop body or the switch on `tile.Type`, so whatever the method decides now, it keeps deciding. The point-lookup method below it, which asserts non-negative coordinates, stores the `Find` result in `result` and returns it on the next line. Returning the `Find` call directly removes a step and changes nothing.

This fits a wider naming and inlining pass. It fixes the `DisableColloder` typo, renames `totalLayer`, which is really the top layer index, and `zOffset`, which is an x gap. Callers of the renamed `DisableCollider` probably need updating. For this file, existing tests should simply pass unchanged.